The firm form builds the logo preview in two places: when a firm is picked from cmbFirm and its stored logo is loaded, and when the user browses for a new picture file. Both repeat the same long BitmapFrame.Create expression. The two copies can drift apart, so a fix made to one path may not reach the other. The form should show logos through one shared piece of code, and what the user sees should stay the same.

Today, when a firm is selected, the form runs "select Logo from FiMstFirm where id=@id" on clsCommon.conFirm. It casts the scalar result to byte[]. It then sets imgLogo.Source to null when there are no bytes, or otherwise to a BitmapFrame decoded from a MemoryStream with BitmapCreateOptions.None and BitmapCacheOption.OnLoad. The browse handler reads the chosen file into _imageBytes and builds the frame the same way, but without the null check. This is plain duplication, and the two copies already differ slightly. I move the expression into one private helper that takes a byte array, clears the image for null, and decodes it otherwise. Both places then call that helper.

Keeping the null branch in the helper is harmless for the browse path. File.ReadAllBytes never returns null, so behaviour there stays the same. On the select path, a DBNull or a missing row still gives null through the "as byte[]" cast and still clears the picture. An empty or corrupt byte array will still make the decoder throw in both paths, as it does now; this refactor does not change that. Nothing outside the form needs to change. A quick check should cover three cases: selecting a firm with a logo shows it, selecting one without a logo clears the preview, and browsing to an image file shows it.